The Qi data model code that finds attach/detach sequences, picks between candidate sequences and checks power after an illegal packet asks the real-time data manager for data by passing a bare number 2 as the channel. Nothing at those call sites says which signal that is, so a reader must already know it means the second analog input. This makes the code hard to review and easy to break if the channel layout ever shifts. These calls should name the intended analog series explicitly and keep exactly the same results as today.

Today every call that averages coil power or finds a crossover time passes the literal integer 2 as its first argument. GetAverageValue gets it in the basestation switch-on check, where the switch-on packet must be followed by an SSResponse and the average must exceed 3. It also gets it in the ranking of three candidate attach/detach sequences by power at the header start of their second element, in the two-candidate version of that ranking, and in the check after an illegal packet. GetpeaktoPeakCrossoverTime gets it once, for the termination time after the illegal packet. The comments around these calls say "channel 2", but the code only says "2".

The issue is readability and fragility, not wrong output. A bare 2 hides that the index means the second analog field series. If the mapping of series to indices changes, these magic numbers will not follow it, and nobody searching for uses of that series will find these call sites. The project already has a FieldSeries enumeration with an Analog2 member. That is the natural name to use, so I plan to pass (int)FieldSeries.Analog2 wherever the literal 2 appears as the channel argument.

I am keeping the cast to int instead of changing the RTDataManager methods to take the enum. The methods' signatures belong to the host and may have other callers. Changing them would spread this work beyond this file, and it is not needed to make these call sites clear. I am also not adding a local constant for the channel, because that would duplicate a name that already exists. Before anything else I have to confirm that FieldSeries.Analog2 really has the underlying value 2. If it does not, this is not a rename but a real change in behaviour, and I would stop and rethink.

If the value is 2, nothing the code decides changes. The switch-on check still compares the average against 3. The ranking still uses strict greater-than, so a tie still goes to the later candidate, as the comment says. A candidate with fewer than two elements still throws on details[i][1], which gets logged and gives an empty result. The illegal-packet path still passes 0.00001 to the average call and 0.2 and 1 to the crossover call, and still treats tempPower of 0 or less as power already gone. The "channel 2" comments stay true. I leave other literal arguments alone, such as the 0.2 threshold and the 1 flag, because their meaning is less clear and not part of this task.

I should search the rest of this file, and probably the project, for other GetAverageValue or crossover calls that still pass a raw channel number, so this class reads the same way throughout. I will only change calls whose channel is clearly the second analog series, and flag any others for a later look rather than guess.

A test should check that each of these paths asks the data manager for index 2, exactly as before. With a stub RTDataManager that records the channel argument, the attach/detach detection, the two- and three-candidate selection (including a tie) and the illegal-packet check should give the same results as before and always request channel 2. A separate assertion that (int)FieldSeries.Analog2 equals 2 would catch any future renumbering of the enum.